The guard and catch blocks in the Products.v1 model classes, such as Link's FromInterfaceObject() and ToInterfaceObject(), use locals named sourceFilePath2 and logMessage2. The first holds a formatted "File.Member() on line: N" caller description, not a file path. The "2" suffix is unclear. Both names make these blocks harder to read and review.

I want the locals to have names that say what they hold: the caller description and the log message. This should be consistent across the Products.v1 classes that share the pattern. Logged text, exception messages and behaviour must stay exactly the same.

Right now each of the four null-argument guards and both catch blocks in FromInterfaceObject() and ToInterfaceObject() builds one string with the same interpolation: the name of sourceFilePath without its extension, a dot, memberName, "() on line: ", and sourceLineNumber. That string goes into a local called sourceFilePath2. The guards also build a second string, such as "shop is a required parameter for FromInterfaceObject() and cannot be null", and keep it in logMessage2. That message is passed to Log.Warning with a "caller:" section and then thrown as an InvalidDataException. The catch blocks log ex.Message with a "[no exception message]" fallback, again with the caller string, and return null.

The naming is the only problem. sourceFilePath2 sits right next to the sourceFilePath parameter, so a reader can take it for a second or derived path. In fact it is a human-readable location of the caller. The "2" on both locals hints that it was added only to avoid a clash with an existing name. For logMessage there is no clash in these blocks, and for the caller text a clearer name removes the need for a suffix. The log template already labels the section "caller:", so I'll name the local caller and drop the suffix from the message to make it logMessage. Each block is its own scope, so repeating the same names across the if blocks and the catch is legal C#.

I also thought about moving the repeated interpolation into a small shared helper, since it appears in every block. That would be a bigger change across many files and would introduce a new member to review. This task is about readability with zero change in behaviour, so I'll stick to renaming and keep the code's existing inline style. I'll also realign the declarations so the two var lines still line up, matching the column alignment the file already uses.

There are only a few edge cases, and all of them concern keeping output byte-for-byte the same. The Log.Warning templates must still use the same "\r\n" separators and the same "Products.v1.Link.…" prefixes. The first guard in each method must still call Log.Warning without shop, because shop is the null value there. The later guards and the catch blocks must still pass shop. The thrown InvalidDataException has to get exactly the same text that was logged. The comments inside the first guard of FromInterfaceObject() describe the caller format and why shop is omitted, and they stay accurate after the rename.

Other classes in this namespace clearly follow the same template, including Logistics, Delivery and CategoryGroups, and probably more. I'll apply the same rename to each of them so the pattern stays uniform, and keep each class's own prefix string untouched. Then I'll search the project for any remaining sourceFilePath2 or logMessage2 to catch classes I missed. I can't assume the list above is complete.

No new logic is added, so the main check is that the project still compiles. If there are tests around these converters, they should pin down three things. Passing a null shop throws InvalidDataException with the exact "shop is a required parameter…" message for each method. A null interfaceObject or null link throws with its own message. An exception inside the try makes the method return null and not rethrow. If logging can be captured, a test that the warning text still contains "caller:" followed by the "File.Member() on line: N" form would confirm the rename changed nothing visible.